The StampDutyPayments model lacks several columns that the business logic in BusinessLogic.307.cs reads, so that code cannot compile or bind against the model. The model needs to expose those fields, such as payment amount, dates, status and preparer/acknowledger, so the logic builds and works.

The model class in ErpWeb.Services.Models currently ends after UpdatedBy, UpdatedOn and ValueDate. Those are Nullable properties backed by private fields. BusinessLogic.307.cs reads a set of StampDutyPayments columns that the class never declares: AmountPaid, DateOfPayment, PaymentReference, Status, Notes, the prepared/acknowledged pairs, ReceiptDate and VehicleRegistrationDueFK. Other model classes are getting the same fix for their own BusinessLogic readers, so I'll follow that pattern: a short comment naming the reader, then auto-properties appended at the end of the class.

I'm using auto-properties rather than copying the backing-field style above them. They carry no extra logic, and that keeps this consistent with the sibling changes. Types should follow how the reader uses each column. Dates that may be absent become DateTime?, and the foreign key becomes int?. AmountPaid is a non-nullable decimal, so a null database value needs a look in the mapping. I still have to confirm that no other part of this partial class already declares these names, or the build will fail on duplicates. A test should load a StampDutyPayments row and check that each new property round-trips through the code path in BusinessLogic.307.cs.